The pre-test conditioning dialog is meant to fill in DUT sub-IDs by asking the configured stored procedure which modules were scanned for the chamber. We have no automated check that it shows one row per scanned module, or that "Continue Test" passes those serial numbers on. A regression here would silently send the wrong serials to a test run.

The existing tests in this class check recipe execution bookkeeping, but nothing runs the DUT-ID population path end to end. I want a test that builds a chamber with the existing ChamberTests.Chamber1049 helper and ties its CHAMBER row to equipment id 1. It then points ApplicationCofiguration at the local Fenmelin database with the GetMultiModuleIVSystemData procedure. After that it opens PreTestConditioning and pumps the message loop once so the form's load work runs. The test then asserts that customerParametersDataGrid holds six rows. It clicks "Continue Test" and checks that the first column of dialog.DATA lists SN240117-01 through -06 in order.

The expected count and serials probably depend on seed data for equipment 1 that I still need to confirm. Driving the real form is closer to what operators hit than calling the population logic directly, and the Find and Click helpers already support that. Separately, the Main harness hard-codes the IV system IP address. I'm switching it to read DUT_ID_POPULATION_IV_SYSTEM_IP_ADDRESS through SystemInitializer.GetConfigurationString so it matches the configured system.